The website share sends the radio even when the player has turned radio sharing off. Refusals are also reported wrongly: a "save" refusal shows as too many players, and any other refusal as no room. Radio should go out only when sharing it is on, and each refusal should be named for what it is.

When a batch is packed on the main thread, the radio is left out only while `Radio.HubOwns` is true; otherwise `Radio.Take()` runs. The Publisher now starts and stops its "web" hold on the radio to follow `settings.shareRadio`, but `Radio` can still have pieces waiting after the setting is switched off, or pieces gathered for another owner. Packing would then send talk the player chose not to share. So the setting has to be checked at the point of packing too, before `HubOwns`, and a radio that is off gets null just like one the hub holds. Any exception from reading still costs only the radio. A test should pin that no "radio" goes out with `shareRadio` false, even when `Take` would have returned pieces.

The refusal mapping is the second fix. `kind == "save"` means the server has this key on another save, not that there are too many players. Every other kind except "unlinked" is a plain refusal, not a lack of room. I map them to `OtherSave` and `Refused`. Those values have to exist in `ShareStatus`, and wherever the status is shown needs matching text. The retry hold stays as it is: `UnlinkedRetrySeconds` for "unlinked", `KeyRetrySeconds` for the rest.